The JSON writers in the AutoIo layer, and the comment serializer, pass every string property through the shared XmlEntityEscaper value converter before writing it. The members they call to get and run that converter have names that say nothing about what they return or which direction they convert. Anyone reading or changing these writers has to open the converter to learn what a call does. I want these call sites to read clearly while writing exactly the same JSON as today, including the escaped form of text, so saved files and anything that reads them back are not affected.

Today each writer method checks a string property for null, writes a property name such as "seriesName", "pos", "hidden", "bg1" or "lang", and then writes the value through ValueConverter<string, string, XmlEntityEscaper>.CacheFactory.Convert2(...). The comments next to these calls say what that achieves: every string goes through the shared cached converter, so the JSON holds the escaped form and never the raw string. A reader has to undo that escaping to get back the text that was set. The behaviour is fine. The problem is the names. "CacheFactory" reads like something that builds caches, not like the single shared converter object, and "Convert2" does not say which of the converter's two directions it runs.

I plan to rename the accessor to Instance and the method to ConvertBack, so each call reads as "take the shared escaper and run its reverse conversion." I am leaving the call shape alone: the same generic arguments, the same single argument, the result still passed straight to writer.WriteValue. I do not want to add a small private helper in each writer to hide the long expression. The repetition invites one, but a helper would add a new layer in many places. Fixing the names at the converter fixes every caller at once. These members are probably internal, so I see no need to keep the old names as aliases, though I still need to check that nothing outside the assembly uses them.

The scope is broad but mechanical. Every occurrence in this file changes: the chart, legend and page setup writers, the theme colour slots from bg1 to folHlink, and the text run properties such as b, i, u and strike. The comment serializer and the scalar value writers for TextValue, Text and Position use the same pattern and need the same rename. The converter's declaration changes too. The compiler will flag any call site I miss, which is why I want the old names removed and not left in place. I will do a few other unclear member renames in the same pass, such as tq to GetUniqueTableName and sk and sl to ResetRowHeight and ResetColumnSize, because they carry the same readability problem.

Edge cases are few because nothing about control flow changes. Each call is still behind its own null check, so the converter is never given null. The "hidden" flag and the other flag-like properties, like differentOddEven and blackAndWhite, must still be written as converted strings and not as JSON booleans, as the comment above "hidden" says. Property order inside each object stays the same because I am not moving any blocks. The existing comments about escaping remain true and only need their wording checked against the new names.

The real risk is that ConvertBack is not the same operation that Convert2 performs today. If the rename ever mapped the old method onto the converter's other direction, strings would be escaped twice, or unescaped when they should be escaped, and nothing would fail at compile time. So I will confirm that the renamed method body is the one that was reached before. I will not trust the name alone.

A test should pin the output. It should serialize objects whose string fields contain characters the escaper handles, such as ampersands, angle brackets and quotes, alongside plain ASCII and empty strings. It should assert that the JSON is byte-for-byte equal to the output the current code produces, and that reading the JSON back returns the original text. One case per writer family is enough: a chart series, a theme colour set, a text run and a comment.